The mode button on the main menu does not take part in the main menu's label handling. Its normal and low-resolution captions are left out when the menu switches or updates its labels, so they can show stale or wrong text. Also, scripted command runs move on too quickly between commands.

Right now the main menu setup builds the mode button with Wide("btnMode", main.gameObject, "lblPlanets") and keeps only the button's gameObject in main.btnMode. The WidePopup that comes back carries labelNormal and labelLowRes, but nothing registers them with main.labels. So whatever the menu does to its label collection probably never reaches this button. I keep the WidePopup in a local variable and then add both label gameObjects to main.labels. Both variants go in, so that the normal and the low-res display both stay in sync. A test should check that main.labels contains both of the mode button's label objects after setup.

Separately, the command loop waits Frames(5) after each non-blank trimmed line. That seems too short for the UI to settle before the next command runs, so I double it to 10. The related handling of labels in the mnuMain class still needs a look in the other files.